In ServerSync, a few local variable names say something other than what they hold. The copy of PublicLists is called "watch", though it is the public threat lists and not a watcher. The flag that decides whether a sync failure gets logged is called "firstAfterWorking", though it is only true when the error message differs from the last one stored. Both should be renamed to say what they mean, with no change in behaviour, so the next reader of the sync and failure paths is not misled.

When sync results come in, the code takes a local copy of PublicLists, checks it is not null, and passes each wire list to ApplyServer. That copy is named "watch", which looks like the server watch used elsewhere in the sensor. I'm renaming it publicLists. It has to stay a local copy and not become a direct property read, so the null check and the loop keep using the same instance. Only the name changes.

The failure handler is the more misleading case. Under the gate lock it sets the flag to true when lastError differs from the new message using ordinal comparison, then stores the new message. Nothing in that test looks at whether the previous sync worked. A different error straight after another error also sets the flag, and so does a first failure when lastError holds a message that compares unequal. So "firstAfterWorking" describes the wrong condition, and messageChanged describes the real one. The comment about logging once when the failure changes already matches the new name. The failures count, notOffered, and the 404 call to ApplyRelay(null) stay exactly as they are. The existing tests should pass unchanged: a repeated identical message is logged once, and a changed message is logged again.